When the personnel list (Frm_RY_List) can't read its data, for example because the B_Info_RY table is missing, it just shows an empty grid with no explanation. Users can't tell a real failure from an empty list. The form should say why the list couldn't be loaded.

Today the list's load routine wraps the query, the grid refresh and the StyleLoad call in a try block whose catch (Exception) is empty. Any failure, such as a dropped B_Info_RY table, is swallowed, and the grid is left with no rows. The smallest useful fix is to catch the exception as ex and show ex.Message in a MessageBox. Logging alone would still leave the user facing a silent blank grid. The database error text probably names the missing object, which is what makes the message useful.

The list loads both on Load and on Shown, so the message likely appears twice. I accept that rather than restructure the load path. The test drops B_Info_RY, opens the form, and checks three things: at least one message appears, every message mentions B_Info_RY, and grdList has no rows.